The PowerUp class and several menu classes use parameter and local names like `ai`, `@as`, `by` and `@do`, which say nothing about what they hold. The constructor, Update and Draw are hard to read and easy to misuse. The wanted outcome is descriptive names (coordinates, icon name, screen, sprite batch) with behaviour left exactly as it is.

Right now the PowerUp constructor takes `ai` and `@as` as its coordinates and builds `position` from them. It takes `by` as the icon texture name, appended to "Textures/PowerUps/". `Update` gets its GameScreen as `ai`. `Draw` receives the SpriteBatch as `ai` and passes it to both `base.Draw` and `SpriteExtensions.DrawTexture`. None of these names say what they hold, and some need the `@` prefix only because they collide with keywords. I'll rename them to `x`, `y`, `iconName`, `screen` and `batch`. This is purely a rename, so the falling speed of 1.6, the removal once Y passes 416 and the draw order all stay untouched.

The same cleanup is happening in MenuButton, Dialog and MenuItem. Where a parameter now shares its name with a field, assignments need `this.`, as in `this.title = title`. Fully qualified `Microsoft.Xna.Framework.Graphics.Texture2D` and `SpriteBatch` can shorten to the plain names, probably because the usings are already there. Renaming an override's parameter is harmless in C#, but callers that use named arguments would break, so I'll search for those. There is no behaviour to test beyond confirming that the project compiles and that power-ups still fall and draw their icons as before.